Backup and restore should not leave resources or failed states behind. Today an SMS or MMS backup keeps running even when its integrity information cannot be written, so the user may end up with a backup that cannot be verified. During a contact restore, each vCard file is opened and never closed. The XML readers used during restore may also leave their input streams open. The wanted result is that a failed integrity write stops the process and that every stream opened during restore gets closed.

Right now the SMS and MMS backup paths flush and close the writer and then await WriteIntegrityInfoAsync, but they ignore its result. If writing the integrity data fails, the backup goes on as if nothing happened. I'll check the returned boolean, and when it is false I'll call StopProcess, which is the same way this class already stops work. I need to confirm that WriteIntegrityInfoAsync really returns a bool on failure and does not throw. I also want to check that calling StopProcess at this point, inside the nested using blocks, leads to a clean shutdown and not a partial one.

In the contact restore loop, the stream from OpenReadAsync is passed straight into ImportVcardToSystemAsync and never disposed. On the very next line we call DeleteAsync on that same temp file, so an open handle could get in the way of the delete. Wrapping the stream in a using block closes it before the delete runs. For the two XML restore readers I'll set CloseInput = true in the XmlReaderSettings. Then disposing the reader also closes the stream underneath it, so there is no separate dispose to forget. I still need to check that nothing reads those streams after the reader is disposed.

A test should cover three things. First, make the integrity write fail during an SMS or MMS backup and assert that the process stops. Second, run a contact restore over several vCards and assert that every temp file gets deleted. Third, confirm that the restore input files can be reopened or deleted once the XML restore has finished.